Several forms compare the screen state against bare numbers: 1 and 2 for including and editing, 4 for cancelling, 5 for saving. They also call the state-preparation routine with bare numbers. The `Modo` enumeration already names these states, and some checks in the same methods already use it. Because the rest use raw digits, the code is hard to read, and it would break silently if the enumeration ever changed. Every such state check and preparation call should use the named modes, with exactly the same behaviour as today.

In the repasse request form, state checks mix two styles. The `FormClosing` handler tests `(int)Estado == 5` next to `(int)Modo.CONSULTAR`, and tests `4` next to `Modo.EXCLUIR`. `btnRemover.Visible` is set from `Estado == 1 || Estado == 2`. `btnGravar_Click`, `Excluir` and the movement-removal routine all branch on `Estado == 2` to block changes to an authorised or in-analysis request. The mixture works, but a reader has to know that 2 means editing and 5 means saving. Nothing ties those digits to the enumeration the other half of the condition uses.

The fix is to replace each literal with the matching enumeration member. That means `Modo.INCLUIR` for 1, `Modo.ALTERAR` for 2, `Modo.CANCELAR` for 4 and `Modo.GRAVAR` for 5, cast to int the way the existing comparisons already do. Before I rely on that mapping, I need to confirm in the definition of `Modo` that those members really carry those values. This is meant to be a pure rename, and a wrong member would quietly change which buttons show or when the form may close. I am keeping the `(int)` casts and the `Estado` comparisons as they are. I am not changing the type of `Estado` or adding helper predicates such as an "is editable" method. Those would be reasonable, but they widen the change beyond removing magic numbers.

The same pattern appears elsewhere, so those places change too. The cost-centre button handler and the contribution grid's right-click menu both check `Estado == 1 || Estado == 2`, and so do the extra-expense and accounts-payable buttons. There are also calls like `Preparar(1)` after an auto-insert and `Preparar(4)` after a remittance file is generated. Each of these gets the named mode. I should also search the project for any remaining `Estado ==` or `Preparar(` with a numeric argument, so the convention ends up consistent.

Since no behaviour should change, tests should pin down the existing outcomes per mode. `btnRemover` is visible only in include and edit modes. The form closes without prompting in save, consult, cancel and delete modes. Edit mode with the warning box visible, or with an authorised repasse, still shows the same blocking messages and exception. The auto-insert path still re-prepares in include mode, and remittance generation still ends in cancel mode.